When a remark is placed in this viewer tab and an update for that remark then arrives, its old touch point is not replaced. A stale or duplicate marker stays in the scene. Locally placed remarks should be refreshed the same way as remarks loaded from elsewhere.

For each incoming remark, the loop calls `RemoveTouchPoint(updateScene, remark.Id)` first. It then skips the remark if there is no placement or no scene. Otherwise it builds the `IfcNodeId` from the remark's attributes and `modelPartInfo.Id`, adds a touch point, and records it in both `_renderViewerViewModel.RemarkIds` and `_remarkNodes`. A remark placed interactively in this tab already has a `RemarkIds` entry but probably no `_remarkNodes` entry. `RemoveTouchPoint` most likely needs that node to remove the old point, so the old point survives and a second one is added.

I could record the node in the placement path instead. That path probably lacks the model part id, though, so I will build the `nodeId` before the removal call. I will store it only when `RemarkIds` has the remark and `_remarkNodes` does not, so existing mappings are never overwritten. Because this happens before the placement and scene checks, `RemoveTouchPoint` gets the node even for remarks that are then skipped. Whether it also clears the `_remarkNodes` entry needs a look. A test should place a remark in the tab, push an update for it, and expect exactly one touch point at the new placement.